The cupcake tests call `cupcake.Collect()` directly, skipping the buttons a player actually taps. The overflow case is also checked only halfway: the test confirms the collecting window opens and shows the right description and fill, then closes it and sets the count to 15 by hand. It never checks the collecting window's own Collect button or that using it fills the store. The tests should drive collection through the UI, and the overflow path should be covered end to end.

Right now the cool-down check and the overflow test both call `cupcake.Collect()` on the component. That passes even if the window's Collect button is miswired. In the overflow test the collecting window opens at count 12. The test checks "Storage 15, 3 empty" and a fill of 0.8. Then it closes the window through its `WindowController` and calls `SetCount(15)` directly before the full-store check. So the part of the feature that actually moves cupcakes into a nearly full store is never exercised.

I'll make the tests use the screen instead of the component. In the cool-down test I tap `ButtonOf(window, "Collect")` on the window that is already open. In the overflow test I open the window with `OpenWindow()` and tap Collect to bring up the collecting window. There I assert the button label reads "Collect 3", tap it, and run the loop for a second. Afterwards the count should be 15 and the collecting window should no longer be active in the hierarchy. From that real state of 15, tapping the main window's Collect again should give "The cupcake storage is full".

This matches how the other test files are moving toward taps, for example achievements and tutorial. I'll rename the overflow test so its name says the collecting window fills the store. One risk is that the main window may be covered or closed once the collecting window shuts. The second tap relies on it still being reachable, so I need to confirm that when I run it.